Players whose respawn_time values differ by less than a whole second are treated as tied when player_beauty_controller is sorted, so their order is arbitrary. The list should always put the latest respawn_time first, however small the gap, so that the sequence is predictable.

Right now the sort lambda takes the float from userDefineComparator_reverse and casts it to int. That truncates toward zero, so any difference with magnitude under 1 becomes 0, and 3.0 against 2.4 counts as equal. For those pairs the ordering is effectively arbitrary. The comparer contract only needs the sign, so I'll pass the float through System.Math.Sign, which keeps the existing direction with latest respawn_time first. I prefer this to multiplying by a scale factor before the cast, since scaling only shrinks the blind spot and can overflow for large values. I'm also leaving userDefineComparator_reverse alone, because other callers may depend on it returning a raw difference. I should probably check whether those callers have the same int-cast pattern.

One edge case: if a respawn_time can be NaN, Math.Sign throws ArithmeticException. I need to check whether NaN can actually reach this sort. Exactly equal times still give 0. I also need to update the comment, because it currently describes the truncation as expected behaviour. A test should sort entries such as 3.0 and 2.4 and assert that 3.0 comes first, and check that a 0.01 gap is ordered correctly too.